When loading the activity options fails, the settings screen stays busy indefinitely and the user gets no explanation. A failed load should end the busy state and show the user the error message, so they are not left staring at a spinner.

The ActivityOptionViewModel constructor starts LoadTaskOptions on a worker thread with Task.Factory.StartNew, and the list fills through the dispatcher. If that work throws, the fault is captured in the returned task, which nobody observes. So the failure is silent, and the parent view model's busy state is never cleared. I assume the normal path ends the busy state elsewhere, probably inside LoadTaskOptions, but that still needs a look.

I will attach a continuation that runs only when the task faults (TaskContinuationOptions.OnlyOnFaulted), so success behaves as before. The continuation calls ParentVm.StopBusy, then marshals MessageBoxHelper.ShowErrorMessage onto the dispatcher, because it runs on a pool thread. It shows the message from task.Exception.GetBaseException(), which strips the AggregateException wrapper. Reading Exception also marks the fault as observed. One thing to check is whether StopBusy is safe to call off the UI thread. A test should force LoadTaskOptions to throw and then assert that busy ends and the message is shown.